The education walkthrough for first-time users does not come up reliably, and on Android it has to wait until the page has been laid out and knows its size. Otherwise the highlighted category area cannot be measured. The view model also no longer lines up with the shared view model base it inherits from. The walkthrough should appear on the first visit to the education categories and be marked in progress. Closing it should still return to the categories.

Today `ShowOnBoardingView` starts the walkthrough only when `OnBoardingDisplayStatus` equals `OnBoardingDisplayStatus.None`. The message detail onboarding treats `NotStarted` as the "not yet shown" state. If that is the initial value, the education check probably never passes and the walkthrough never starts. The method and `OnBoardingCloseCommandExecute` also use `NavigationService` and `OnBoardingDisplayStatus`. The base members are reached as `v_NavigationService`, and the status as `v_OnBoardingDisplayStatus`, in the new `EducationCategoryViewModel` and in the message onboarding view model. So I align these references with those names.

The other need is timing on Android. `ShowOnBoardingView` reads `GetEducationCategoryDrawableArea()` from the current page to build the `EducationalCategoriesConfig`, and that area is only meaningful once the page has its size. I am adding a small internal entry point, `RefreshIconLayout`, that the view can call once the size is known. It simply calls `ShowOnBoardingView`. This mirrors the `DisClaimerModalEvent` wrapper on the message onboarding side. I prefer a separate entry point over moving the work into `InitializeAsync`, because the page may have no size when initialization runs. The view's size-handling code still needs a look to confirm that it calls this entry point.

Because the hook may fire more than once as the layout settles, the status guard matters. After the first pass the status is `InProgress`, so repeated calls must not reopen the walkthrough. A test should pin down three things. With the status at `NotStarted`, one call shows the walkthrough and sets page 1 and `InProgress`. A second call does nothing. Closing still records the education onboarding as completed.